On the login screen, cancelling the GPS prompt still opens the location settings screen. After a GPS prompt has been seen, pressing OK on an unrelated alert, such as the wrong-code message, can open it too. Only OK on the GPS prompt should open location settings.

The alert helper in SiteCommon sets `DialogSZ` only when `SZ == "GPS"` and never clears it. It wires both OK and Cancel to `handllerNotingButton`. That handler starts `ActionLocationSourceSettings` whenever `MainActivity` is not null and `DialogSZ == "GPS"`, no matter which button was pressed. So Cancel on the GPS prompt opens settings. The stale "GPS" value also carries over to later alerts, probably including the wrong-code dialog. I'll assign `DialogSZ = SZ` on every call so each alert carries its own tag. The handler will also require `e.Which` to be the positive button. Splitting into separate handlers per button would work too, but keeping the shared handler and checking `e.Which` is smaller.

In the login test, I'll raise the GPS alert on the top `DoLoginActivity` and press Cancel. Then I'll let the wrong-code dialog appear and press OK. Finally I'll assert `Device.SentIntents` is empty, which covers both the Cancel path and the stale-tag path.